The thumbnail viewer misbehaves in several small ways. Once the window is narrowed and widened again, thumbnails stay small instead of returning to the chosen size. Clear leaves stale frame selections that point at images which no longer exist. Clicking in the empty strip right of the last column selects a thumbnail in the next row. Releasing any key, not only Ctrl, ends a Ctrl-click multi-selection. Disposing the control leaks the thumbnail images and the frame pen. Each of these should behave as a user would expect.

The viewer keeps a single thumbSize field. It is used as the size the user chose through the ThumbnailSize property, and it is also shrunk during layout so that thumbnails fit a cell. When updateRowsCols shrinks it to fit a narrow client area, the original value is lost. Widening the window again computes cols from the shrunken value, so the thumbnails never grow back. I want a second field, thumbSizeSet, that holds the requested size. The constructor and the property setter write both fields, and updateRowsCols restores thumbSize from thumbSizeSet before it computes cols. The alternative is to stop mutating thumbSize during layout. That would mean touching every painting path that reads it, so a separate field is the smaller change. The ThumbnailSize getter still returns thumbSize, so it reports the size in effect. A test can set the form narrow, restore the width, and expect 128 back.

Clear disposes and empties images and resets selectedIndex, but its comment says it deliberately leaves FrameImageList alone. That list holds indices into images. After a clear those entries are dangling, and painting a frame for them would touch a missing image. So Clear must empty FrameImageList as well. A test can fill the frames, call Clear, and then run OnPaint to show nothing fails.

In the click handler, r is the column computed from e.X / gridSize. It is never bounded by cols, so a click past the last column spills into index c * cols + r of the next row. Adding r >= cols to the early return fixes that. The existing check against images.Count - 1 stays.

KeyUp resets keyStatus on any key. I will only reset it when e.KeyCode is Keys.ControlKey, so that holding Ctrl while pressing other keys keeps multi-select alive.

Dispose currently releases only components. Because Add creates the thumbnails and Clear already treats them as owned by the control, Dispose should release them too, along with framePen, inside the disposing branch.